After adding or editing a work shift, the shared in-memory work shift list keeps extra shift details taken from the editing form, not the details actually stored. Other screens that read this list can then show shift data that differs from the saved shift. The cached entry should match what is stored.

On both the add path and the update path, the code builds a CodeName from txtCode and txtName and sets its ExInfo to this.sd. It then puts that CodeName into SystemConfig.WorkShiftInfo with Add or Update and goes on to the SocketFunction notification. this.sd is the form's own copy of the shift data. It is probably not what the store holds once the shift is saved, either in format or in freshness. Any reader of WorkShiftInfo then sees details that differ from the saved shift. Rebuilding or normalising this.sd on the form would mean copying whatever the store does to it. Reading the shift back with f.GetWorkShift(txtCode.Text) and taking its ExInfo is simpler, and it is correct by construction. It costs one extra fetch per save.

Both sites need the same fix. I still need to check that each one runs only after a successful save. If it did not, GetWorkShift could return nothing and the ExInfo access would fail. A test should add a shift and then update it. After each step it should check that the WorkShiftInfo entry's ExInfo equals what GetWorkShift returns for that code.